The custom button and the lookup control load their hover, pressed and selection pictures from an imgs folder under their URL. The file paths are built by hand with doubled backslashes. A URL that ends in a separator, or a run under a runtime that does not treat backslash as a separator, can break the image loading. The paths should resolve correctly for any base folder.

Today ctrButton_MouseEnter, MouseLeave, MouseDown and MouseUp build the path by concatenating URL with the C# literal "\\\\imgs\\\\btnsobre.png" (or btnnormal/btnpress). That literal yields two backslashes before and after imgs. Windows usually tolerates the doubled separator, but a URL with a trailing separator piles up three. On a platform where backslash is not a path separator, the whole thing becomes one odd file name. I want System.IO.Path.Combine(URL, "imgs", name) so the separator is the platform's own and a trailing separator on URL is absorbed. Scaling to Width and Height stays exactly as it is. Only the path expression moves, so the stray double semicolons can stay.

The lookup control with dtDatos builds select.gif and lupasobre1.png paths the same way, so it needs the identical change in every branch. That includes the unscaled loads. One edge case needs a look: Path.Combine throws ArgumentNullException on a null URL, whereas concatenation silently produced a bad path. An empty URL now gives a relative imgs path rather than a rooted-looking one, so I should check where URL is set. A test should point URL at a temporary folder, both with and without a trailing separator. It should raise the mouse events and assert that an image loads at the control's size.